In the main game scene, a row of tiles that falls past the palette and off the bottom of the screen never ends the round. The game keeps playing as if nothing happened. Only the test-level scene has the bottom catch. The real game should end the round the same way the test level does, and a test should cover it.

Today the main scene setup builds the play field, in-game UI, dialogs and menus, but only the test-level setup creates the "BottomTrigger" object. That object is a trigger BoxCollider at y -620, size 640×40×100, carrying the BottomTrigger component. So in the main game nothing sits below the screen to catch a falling row. I'll move that construction into its own scene helper and call it from both scenes, so the two cannot drift apart. The same pass also moves Dialogs after the screens, and wires mainMenu.gameMenuController once gameMenu exists.

The new run test sets scoreToComplete to 1 and a fast tileDropSpeed of 300. It then waits for tile (0,0) to start shrinking, which is the row reaching the palette, and checks the state is still Playing at that moment. Next it waits up to 4 seconds for GameState.End. It also checks that tile (0,1) kept full scale and that EngineLoop saw no exceptions.